The view base class no longer builds against the current utility and API layer. The calls that read the "HideCountryCode" user setting and that record an external e-mail as history use the old call forms. The designer also needs a way to mark views that were laid out as design-time controls, and today a view has no place to hold that mark. The view should build again with country-code masking and e-mail history working as before.

Today the view reads the "HideCountryCode" setting in two places, once before `Controller.AfterViewInitialized()` and once before `loadingForm` is reset. Both pass it through `MesaUtilsBase.ParseBoolean( hideCode )` with a single argument. The e-mail path calls `MesaApiUi.MesaObjectCreateHistory( title, body, ObjectId, out historyId )`. Other callers in the project now use the two-argument `ParseBoolean(value, false)` and pass `historyId` by `ref`, so the API has probably moved and this file needs to follow it.

For the setting I pass `false` as the default. An unreadable value should leave country codes shown, and that is probably what the old single-argument form did. `UpdateMaskEditors` keeps its empty mask, empty country code and `forceMask` false, so only editors that are still empty change. Switching `out` to `ref` means `historyId` has to be definitely assigned before the call, so I still need to check its declaration. The error handling through `ShowErrMsg` stays as it is.

For the designer I add a plain auto-property, `DesignTimeControl`. It defaults to false, so existing views behave as before unless the designer sets it. A quick check should cover these cases: the setting is "true", is unparsable, or is missing. It should also confirm that the external e-mail history entry is still created and that `DesignTimeControl` reads false on a new view.